The app no longer builds: the accent swatches on the Settings screen read a member that the theme's accent table does not have. Each swatch should show its theme's work color, which is the color the user picks as the accent. While fixing this, the accent table's rest-color field should get a clearer name.

Theme.Accents is an array of (Color Work, Color Rest) pairs. SettingsView sets each swatch's BackgroundColor from Theme.Accents[i].Base, and no element has that name, so the build fails. I could add a Base element or an alias. The swatch is meant to preview the user-themeable accent, though, and Theme.Accent is Accents[i].Work. So the simplest correct fix is to point the swatch at Work and leave the tuple's shape alone. I also want to rename the Rest element, probably to RestTone. "Rest" already means a step kind (StepKind.Rest), a workout field (Workout.Rest) and a quick-timer setting, so the accent field is easy to confuse with those.

Tuple element names only exist at compile time. The rename therefore has to reach every reader. In Theme, that means the _rest initializer and the assignment in Apply. Any other uses of Accents[...].Rest in the project still need a search. The exposed RestColor property keeps its name. A test should check that the project builds, that swatch i gets Accents[i].Work as its background, and that Apply sets Accent and RestColor from the pair at AccentIndex.